Test names and header comments across the suite still carry internal job numbers, for example J35_, J39_, J40_ and J41_ in the API tests and "(jobs J35, J39, J40, J41)" in the file's opening comment. These codes mean nothing to anyone reading the test runner output or the source without the old planning list, and they add noise to names that already describe the behaviour. The tests should be named and described purely by what they check, with no job numbers anywhere in the names or comments. The test bodies and what they assert should stay the same.

Each test method in the API test class starts with a job code: J35_ for the upgrade grant and HasUpgrade checks, J39_ for the route catalog and live providers, J40_ for quota rewards, and J41_ for the fuel monitor fallback. The header comment lists the same numbers. The rest of every name already says what the test checks. ServerGrantUpgradeGrantsOneLevelAndSaysGranted is complete without the "J35_" in front, so the prefix only links the test to a planning list that readers of the runner output have no reason to know.

I will strip the prefix from the method names and the parenthetical list from the header comment, and change nothing else. I considered keeping the numbers as a trait attribute so tests could still be filtered by job. That would keep the codes alive in another place, though, and the test classes already group tests by area. Renaming is also safe here: none of the tests refers to another by name. The companion tests do use nameof on the private bodies, but those bodies never had a prefix.

The same cleanup applies to the companion, turret, platform and terminal test files. In those files there are job codes inside comments as well as in names. One example is the PlatformTests note that begins "J2 is not joined", which should now say "The config prune is not joined". Another is the reference to J32 in the terminal's too-few-credits comment. Every comment needs rewording so it still reads as a sentence once the code is gone. No assertion changes, so the check is that the suite still builds and every test still runs and passes under its new name. I will also search for any remaining "J" followed by digits to catch leftovers, including in test filters or scripts that might match the old names.